The customer list page and the customer edit page are hard to read. Their SQL and message strings carry an interpolation prefix with nothing to interpolate. The paste handler and the save handler build the INSERT column list and value list in variables called `i` and `j`. The edit page keeps the passed-in customer fields in a property called `cd`, while its own documentation already calls them customerData. Please make these names say what they hold and drop the misleading prefixes. Behaviour, the SQL sent to the database and every message the user sees must stay exactly as they are.

The customer list page builds several fixed strings with a `$` prefix even though none of them has a placeholder. These are the unfiltered SELECT in the search path, the SELECT in btnShowAll_Click, the DELETE in the delete-all handler, and the confirmation texts in btnDelete_Click and btnPaste_Click. In btnPaste_Click the column list goes into `i` and the quoted cell values go into `j`, and both are interpolated into the INSERT. The edit page has the same `i`/`j` pair in its save handler. It also stores its constructor argument in a property named `cd`, and the loading code indexes that property from 0 to 7 to fill the text boxes.

The behaviour is fine, but the code misleads a reader. A `$` tells the reader to look for a hole in the string, and here there is none. `i` and `j` read like loop counters, not SQL fragments. One comment even says "the values built in j", so the reader has to decode the name before the comment makes sense. `cd` is worse, because the doc comment right below it already speaks of customerData. The code and its documentation use different words for the same thing.

I'll rename `i` to `columns` and `j` to `values` in both files. I'll rename `cd` to `customerData` so it matches the constructor parameter and the existing doc comment. I'll remove `$` only where a string has no interpolation. The filtered WHERE query, the values strings and the INSERT calls still interpolate, so they keep their prefix. I could pull the shared column list and quoting into one helper, since both files repeat the same eight-column INSERT. That would change structure, though, and this is meant to be a pure readability pass, so I'll leave it for a separate change.

I need to check a few details. Dropping `$` doesn't change escape handling: `\n` in the two messages still becomes a newline in a regular string literal, and none of these strings contains braces that `$` would have treated specially. After the rename the constructor parameter and the property share the name `customerData`, so the assignment must read `this.customerData = customerData`. Without `this.` it would assign the parameter to itself and leave the property null. The save-handler comment that mentions `j` has to become "the values built below". The comment about the order of the indexes in the loading code still holds as written. I'll also search the project for any other uses of `cd`, or of these locals, in case something outside these methods relies on them.

A test should show that nothing observable moves. The SQL text for search, show-all, delete-all and both INSERTs should be byte-for-byte the same as before. Pasting a row of eight cells should insert them into Name through Note in that order. Opening the edit page with an id and an eight-entry array should fill all eight boxes from the array. With id 0 and a null array, the page should open in new mode without touching the array. The delete and paste prompts should still show their line breaks.